This form no longer compiles. The FinanceTaxDeclarationMaintanceDataSet and its table adapters now live in the WelnoLix.Tax namespace, and the form still refers to them under WelnoLix. The goal is for the form to build and behave exactly as before, with the declaration schedule loading through the same dataset and adapter.

The designer code creates financeTaxDeclarationCollectorDataSet as a bare FinanceTaxDeclarationMaintanceDataSet. It builds financeTaxDeclarationScheduleTableAdapter with a fully qualified WelnoLix.FinanceTaxDeclarationMaintanceDataSetTableAdapters name. Since the generated dataset moved to WelnoLix.Tax, neither of these resolves. The form itself still sits in namespace WelnoLix, so it doesn't see WelnoLix.Tax types on its own. Other forms in the project are getting the same fix: an alias for the TableAdapters namespace, plus a using for the new namespace.

I'll follow that pattern. I'll add using WelnoLix.Tax so the bare dataset type resolves. I'll also add an alias named FinanceTaxDeclarationMaintanceDataSetTableAdapters pointing at WelnoLix.Tax.FinanceTaxDeclarationMaintanceDataSetTableAdapters, so any short references to the adapter namespace in the rest of the file still work. The designer's explicit fully qualified adapter name has to be rewritten to WelnoLix.Tax, because the alias doesn't help a name that starts with WelnoLix. Regenerating the designer would also work, but it would churn the whole file. A build of this form is the main check. The schedule grid should then load its rows as before.